BodyWrapper creates a .NET object reference for the JS unload handler on first render, and that reference is never released. The component's disposal should free it, so the component isn't kept alive by the JS interop layer after it is removed.

Right now OnAfterRenderAsync, on first render only, passes DotNetObjectReference.Create(this) straight into unloadHandler.initialize and drops the reference. DisposeAsync calls unloadHandler.stop and then base.DisposeAsync, but nothing ever disposes the reference. It stays tracked by the JS runtime, pinning the BodyWrapper instance for as long as the circuit or page lives. I'll hold the reference in a private field, _unloadHandlerRef, and dispose it in DisposeAsync after calling stop. That order lets the JS side detach before the handle becomes invalid, so a late unload callback doesn't hit a disposed object.

The field can be null if the component is disposed before its first render. I'll use a null-conditional Dispose and then set the field to null so a second DisposeAsync is harmless. I'm not creating the reference in OnInitialized, because the first-render guard already avoids one reference per rerender. A test should dispose the component after first render and check the reference gets disposed, and should also check that disposing before any render doesn't throw.